Double-clicking a scheduled report in the scheduler's report list to edit it also flips its enabled checkbox, because the list view toggles the tick of a double-clicked item. The result is that a user who only wants to open a report's properties, even if they then cancel, silently enables or disables that schedule. Opening a report to edit it should leave its enabled state exactly as it was, both in the list and in the saved scheduler configuration. The tests should catch this by exercising a real double-click, the way the list view receives it from the mouse.

Today the scheduler tests never double-click anything. They mark the first item selected and call the private listReports_DoubleClick handler through reflection. That skips the list view's own mouse handling, which is where the checkbox gets toggled, so the bug cannot show up in them. In the form, listReports_DoubleClick returns unless exactly one item is selected, then opens a ScheduledPropertyPage for the selected report's id. It does nothing about the tick the list view has just flipped, so whatever the flip did gets persisted as enabled="true" or "false".

The fix I'm choosing is in the handler. Before it opens the page, it flips the selected item's Checked back, since the list view has already toggled it by the time DoubleClick fires. Another option is to suppress the toggle in ItemCheck. That would mean knowing, inside ItemCheck, whether the check came from a double-click, and doing that reliably across Mono's list view is more fragile. Undoing the flip in the one handler that knows it's a double-click is simpler. One caveat: if the un-toggle fires the same save path that checking an item fires, the config gets rewritten twice, but it ends up back at its original state. That path still needs a look to confirm the net effect.

For the tests to notice, they have to drive a real double-click. On Mono the rows live in an inner control stored in the ListView's item_control field. I'll fetch that, map a point on the first item into its client coordinates, and pass it to Ui.Click. The point sits 250 pixels in so it lands on the description column rather than the checkbox. Ui.Click currently always builds MouseEventArgs with a click count of 1. It needs an optional clicks parameter, defaulting to 1 so existing callers don't change, so I can send a single click followed by a click with count 2. That pair is what makes Mono's list view raise DoubleClick and toggle the check.

While in these tests, I see the new-report flow picks index 1 of comboApplication. The application list should contain report-capable applications only. So the test should record the combo's items and assert they are exactly "Scan Reports", then select index 0. The filter-refusal test makes the same index change. Whatever decides which applications populate that combo probably changes alongside this, and needs checking. A separate test that registers subnodes under "mainPluginGeneral" switches to "general", which fits an id change elsewhere that I should confirm.

The existing end-to-end test then uses the real double-click to open the edit page. It changes the description to "Monday scans" and asserts the item stays enabled="true" in the file and that the list cell updates. Since it ticked the item just before, an unfixed toggle would flip it off, so this covers the OK path.

A second test pins down the cancel path. It seeds toolcfg_scheduler.xml, replacing the empty Reports element with one enabled report, sched0 under mainPluginLNSS. It starts the console, double-clicks, and cancels the page. Then it asserts the list item is still checked and the saved file still says enabled="true". That covers the case a user hits most often, opening a report just to look.